The side-spin calculation in BallControl is hard to follow. It fits a line through the start and end of the swipe and sums how far each sample strays from it, but the variables are named A, division and divider. Those names do not say that they hold an intercept, a slope and a scaled total. It also has redundant casts, a stray double semicolon and a ternary that returns true or false. This is a readability cleanup only, done with matching renames elsewhere in the project. The spin values and the move-direction flag must come out exactly as they do today.

The spin routine takes the swipe's first point and an end point. The end point is the last sample unless spinLastPointIndex marks a still point. It computes the chord's slope and stores it in "division". A vertical chord is handled by dividing by 0.000001 instead of the x difference, and a zero slope is nudged to 0.000001 so the later inverse never divides by zero. The intercept goes into "A". For every sample before the end index, it finds the chord's x at that sample's y and adds the signed gap to totalCurving. The total is divided by 200 into "divider", clamped to magnitude 20, and divided by 200 again, so sideSpin stays within ±0.1. The logic is fine. The names are the problem. "division" and "divider" suggest the wrong thing, and "A" says nothing.

I am renaming to slope, intercept and scaledCurving, which match the comment that already talks about the chord. In the non-vertical branch the positions are floats, so the (float) cast there does nothing and can go. In the vertical branch I keep the cast, because dividing by 0.000001 is a double operation. I write the nudge value as 0.000001f; the value is the same and the doubled semicolon goes. The (InputControlStructure) cast on listInput[i] is presumably redundant, which holds only if listInput is already typed that way, so I need to confirm its declaration before dropping the cast. toFarthestDirection becomes the plain comparison, since the ternary only returned the comparison's own result. I am not touching the constants 200 and 20 or the loop bounds.

The same naming pass touches other scripts: the sign variables in GyroMove, the misspelled deviation names in DFDraw3DLines, ballController in the triggers, and xzDistance in PlayerFPSInputController. Each is a local rename with no change in behaviour. A test should feed fixed swipes through the spin function before and after the cleanup and expect identical sideSpin. The swipes should cover a vertical chord, a horizontal chord, a curved swipe that hits the ±0.1 clamp, and a case with a set still-point index.